Every drag check across the lab object scripts compares `Lab3D.mouseState` to the bare integer 1 to mean "the left mouse button is held". Nothing in the code says what 1 stands for, so readers have to guess, and a typo or a value that drifts would go unnoticed. The checks should read as "mouse is down", with the same drag behaviour as today.

In this script the slide checks `Lab3D.mouseState != 1` when it sums linked masses, so a linked item on the UI layer that is being dragged adds no mass. It checks `== 1` together with the UI layer in two more places. One zeroes physics while the slide itself is dragged. The other makes `UpdateTransFormForLink` return early so links do not override the drag. The meaning of 1 is only in comments. Other scripts (bottles, funnel, dish, slot) repeat the same comparison on their own layers, so this is a project-wide change and not a local one.

I'll compare against `MouseState.MouseDown`, which other scripts use as well. That relies on `Lab3D.mouseState` being typed as that enum. Its declaration and every assignment to it probably need to move too, and the integer values have to match so that MouseDown means what 1 meant before. I need to look for any other reader that still compares with raw integers, because those will stop compiling or will quietly disagree. A test should check that a dragged UI-layer slide keeps zero velocity and ignores links, and that a held linked item is still left out of the mass sum.